On Linux, the actions that open a log file and show its folder do nothing useful. They rely on Windows behaviour: a file association, and explorer for folders. Users on Linux should get the log opened and the folder shown by their desktop's usual opener, as on Windows.

Right now, when the log file exists, the code opens it by starting a Process with a ProcessStartInfo built from the bare path. On Windows the shell then picks the program associated with the file type. The folder case starts "explorer" and passes the quoted directory path. On Linux neither works. There is no shell association to resolve a bare data-file path, and explorer does not exist, so these actions probably fail or throw there. On Linux, xdg-open plays the role of "open with the default handler", so I branch on Environment.OSVersion.Platform == PlatformID.Unix. For both cases I run xdg-open with the path quoted as a single argument, and I leave the Windows paths exactly as they are.

I am keeping the branch inline at both call sites rather than pulling out a helper, since there are only two places. Quoting matters because paths with spaces must reach xdg-open as one argument. Embedded quotes in paths stay unhandled, as they already are for explorer. PlatformID.Unix is also reported on some macOS runtimes, where xdg-open may be missing, so that case still needs a check. A test should confirm that each branch builds the expected FileName and Arguments on each platform.